The hand-written render methods in the scale app's components still read like generated output. Builder parameters and lambda arguments carry double-underscore names such as `__builder`, `__builder2` and `__builder3`. Some calls and expressions are also noisier than they need to be. This makes the routing component and its siblings hard to read and review. The code should be cleaned up so it reads like normally written C#, with descriptive names, and the rendered output and routing behaviour should stay exactly the same.

The `Routes` component builds its tree by hand. It opens a `Router`, sets `AppAssembly` to the assembly of `Routes`, and supplies two fragments. The `Found` fragment renders a `RouteView` with the route data and `MainLayout` as its default layout. The `NotFound` fragment renders a `LayoutView` with `MainLayout`, wrapping a Dutch "page does not exist" message with a back link. The logic is fine. The trouble is that every builder is named with leading underscores and the nested ones with a numeric suffix, so it is hard to tell which nested builder belongs to which fragment.

I rename the outer parameter to `builder`. Each lambda parameter gets a name for its role: `foundBuilder`, `notFoundBuilder` and `contentBuilder`. Distinct names matter here because the lambdas nest. Reusing one name inside the `ChildContent` lambda would either shadow the outer parameter or fail to compile, depending on the language version. Distinct names also make it obvious that `CloseComponent` on `notFoundBuilder` closes the `LayoutView`, not the `Router`. All sequence numbers 0 through 10, the attribute names and the markup string stay exactly as they are. Changing the sequence numbers would affect diffing.

The same cleanup applies to `MainLayout` and `Stock`, the sibling components. There I also drop the explicit `<MouseEventArgs>` type argument on `AddAttribute`, since the compiler can infer it from the callback. I remove redundant parentheses around ternary conditions and the explicit lambda parameter types. An unused `CompilerServices` using goes too, though I still need to confirm nothing in `Stock` depends on it. No test should change. Building, then navigating to a known route and an unknown one, should produce the same page and the same not-found markup as before.